The quick measure rows (left and right marker values, their difference, minimum, maximum, range, largest amplitude from the base line, frequency) and the map panel's left and right maps stay empty. Their measure IDs are not tied to any counter the measurement engine computes. The rows should show real values for the interval between the markers.

Today the enum gives the quick measure rows their own values, 50 to 56, with IntervalAmplitudeAbsOffset at 57. As far as I can tell, no counter in MeasureCore produces those IDs, so nothing fills the rows. I want each row to be an alias of the counter that already computes the same quantity: Kolichestvo and Poslednij for the first and last samples, Dissipaciya for the difference, Minimum, Maximum and Razmah for the extremes and range, ModulAmplitudy for the largest amplitude from the base line, and UsrednOtklonOdnofaz for the frequency. This reuses existing computation instead of adding new counters. The Interval* aliases follow automatically.

Aliasing makes enum values collide. I still need to check any switch, dictionary or name lookup keyed by MeasureID that handles both the alias and the original name, and any saved data that stores 50 to 57. Separately, the measurement manager has to add these IDs to the cloned set when they are missing, with microvolt units and hertz for frequency. A test should check that on a known signal the rows equal the first and last samples and the minimum, maximum and range, and that no ID is added twice.